The symmetric-matrix decomposition class no longer compiles. Every place that needs to know which triangle of the factor matrix holds the data reaches that information through an explicit `get_SG()` call. That spelling is not valid C# for a property. The failures come from the constructor's norm and factoring step, both solve overloads, the inverse, and the condition-number estimate. The class should build again and behave exactly as before: the same stored triangle should be passed to the norm, decompose, solve, invert and condition-estimate routines, so results do not change.

Right now the decomposition keeps its factors in a symmetric matrix, `this.factors`. Each call into the core routines tells them which triangle is stored by reading `this.factors.get_SG().StoredTriangle`. The constructor uses it twice. It first computes `matrixNorm` with `SymmetricMatrixNorm` using `MatrixNorm.OneNorm`, before factoring overwrites the storage, as the comment says. It then uses it again for `SymmetricDecompose`. The vector solve, the multi-column solve, the inverse and `EstimateConditionNumber` each use it once more. The name `SG` is unclear, but its meaning is clear: it exposes the storage layout, including `StoredTriangle`.

The problem is the call syntax. `SG` is probably a property on the matrix type. C# does not let code invoke a property's getter by its accessor name, so `get_SG()` is a compile error everywhere it appears. Other files show the same thing. The Hermitian Cholesky code reads `UpperTriangularFactor.get_SG()` and `t.get_SG()` in the same way. Alongside that, there are other API adjustments: `CoreImplementations<T>.FullLinearAlgebra`, `transpose.IsTranspose()`, and `SetDimensions`. So this is part of a wider effort to get the library compiling against its current internal API.

I could keep the call shape by adding a method named `get_SG` to the matrix type. C# reserves that signature for the property accessor, though, so it would clash rather than help. It would also leave a misleading API in place. Plain property access, `this.factors.SG.StoredTriangle`, is the direct fix. I'll make that substitution at all six call sites in this file and touch nothing else in the calls. The argument order, `RowCount`, `Storage`, `pivots`, the `out _` discards and the `Reciprocal` on the condition estimate all stay as they are.

There is one ordering subtlety I have to keep. The norm is read from the stored triangle before `SymmetricDecompose` runs, because decomposition replaces the storage. Swapping the accessor must not reorder those two statements. In the inverse path, the triangle is still read from `this.factors` even when the output goes into a clone, `symmetricMatrix.Storage`. That only works because the clone keeps the same layout. The singularity check compares the largest diagonal entry against 100·eps·‖A‖₁, so it relies on `matrixNorm` being captured from the original matrix. Nothing about the stored triangle's value changes, so both upper-stored and lower-stored inputs should behave as they did.

Beyond this file, the Hermitian Cholesky decomposition needs the same rewrite. The other compile fixes belong to the same build. I'll still need to check that nothing else in the project calls `get_SG()`. For tests, the first requirement is that the project builds. After that, I'd pin down behaviour for both triangle layouts: solving `A x = b` for a vector and for a multi-column right-hand side gives residuals near zero; the inverse times `A` is close to the identity; and `EstimateConditionNumber` returns a finite value for a well-conditioned indefinite symmetric matrix and a very large or infinite value for a singular one.